Callers that build an ArrayResultDomain have to pass a mask reference position every time, even though most domains just want masks drawn at absolute values. I want a simpler way to construct such a domain that defaults to value-referenced masks, so callers don't have to spell out the reference.

Right now ArrayResultDomain has a full constructor taking axis, domain id, units, min, max, unitsPrefix, roundingMode, numDigits and a maskReference, plus a copy constructor. Callers that don't care about where the mask is anchored still have to pick a ReferencePosition. The common case is ReferencePosition.Value, meaning masks are placed at absolute values. So I'll add an overload with the same parameters minus maskReference. It chains to the full constructor with ReferencePosition.Value, so Initialize stays the only place that sets fields. This matches how the other classes in this work gain convenience overloads, such as the extra DisplayAttributes constructors and GetDefault.

A default parameter value is the other obvious route. I'm avoiding it because an overload keeps the existing signature unchanged for any compiled callers. Existing callers that pass maskReference explicitly keep working as they do now. A test should construct a domain through the new overload and check that the mask reference is Value. It should also check that the other arguments reach Initialize unchanged. Last, it should check that copying such a domain keeps that reference.